Tiles can be marked as water but never as land, so resources that must sit on water cannot be kept off dry tiles. The terrain bits are also not told apart from the reasons objects set. Land and water tiles should be told apart both ways, and the bits should read clearly by purpose (road, bridge, deposit site).

The BlockReason flags hold Water, the four straight slope bits and Underground, plus layer bits such as GroundLayer, UpperLayer and ResorceSite. There is no bit that marks a tile as dry ground. A water-only resource node therefore has nothing to test against to stay off land. I will add Land as bit 13, which the block component sets on every tile that is not water. I will also add CantBuildResourceOnLand, equal to CantBuild, to mirror the existing water masks. Road, Bridge and DepositSite become aliases of the existing layer bits, so callers can say what they mean without new bits being used.

The block component works out water and land from the water depth and slope from the heights on BLOCK updates. It has to clear exactly those bits and leave the ones objects set alone. A single Save mask of Water, Land and NonFlat names that group once, instead of each place spelling it out. Every caller that picks Water or Land for a spawner needs a look, because the meaning is easy to flip. A test should check that a water tile carries Water and not Land, that a dry tile carries Land, and that a BLOCK update keeps the bits objects set.